The setup launcher wrongly decides that components need installing. Its version checks look at each part of a version on its own, so a newer installed runtime (4.8 against a required 4.0) or an exe that is exactly at the required version still gets reinstalled. It also skips commands that rely on the Windows installer engine being found on the search path, ignores ".MSI" or ".MSP" written in upper case, and sometimes keeps waiting after the installer has finished. Versions should compare in order, and these installs should run and finish as expected.

There are three version checks, and each one compares the parts of a version separately. In the native file check, need is true when major and minor match and the build is lower, or when the revision alone is lower. So an installed 2.0.50700.100 counts as older than 2.0.50727.42, which is correct, but any lower revision on its own also counts, whatever the major part. The second check, which reads the file at the path in buffer, ORs major, minor and build. A required 3.1.4000 against an installed 4.0.6000 gives true just because minor 0 is less than 1. The exe check is worse still. It ORs all four parts, and the last test is FilePrivatePart <= vresion[3], so an exe at exactly the required version is always reported as needing an update.

The cause is the same in all three: a version is ordered, and you only look at a later part when every earlier part is equal. I want to rewrite each check as a nested comparison. It is true when major is lower, or when major is equal and minor is lower, and so on down to the last part, using a strict < at the end, so equal versions mean no update. I could build a System.Version from the parts and compare those instead. That is shorter, but the checks take their parts from different places (GetVersion over FileVersion, and the File*Part properties), and the second check compares only three parts. Writing the comparison out in each place keeps each check's part count as it is and keeps the change local. I also want to fix the comments so they give correct examples, such as required 4.0.30319.1 against installed 4.8.4084.0 giving false.

For the launch path, the code skips any command that is not an existing file. When the command is the bare name "msiexec.exe", no such file exists relative to the working directory, so the install is silently skipped. That name should go through and be resolved on the search path. The match is an exact string comparison, so a quoted or differently cased msiexec still falls through. I'll keep the exception narrow for now.

The wait loop sets m_testloop to Threads.Count > 1 && Responding || !HasExited. The thread-count and Responding clause has nothing to do with whether the install is done. Reading Threads on a process that has already exited probably throws rather than returning a count, so the loop can misbehave right at the point it should end. Whether the process has exited is the only real signal, so the loop should depend on !HasExited alone. The DoEvents pumping stays as it is.

The package type test compares extensionName to ".msi" and ".msp" with a case-sensitive equality, so "SETUP.MSI" goes down the exe branch. Lowercasing before the comparison fixes this. The comment there should say that case is ignored.

Tests should pin down the following. Installed 4.8.4084.0 against required 4.0.30319.1 gives false. An installed 4.0.6000 against 3.1.4000 in the three-part check gives false. An exe exactly at the required version gives false, while a lower build with equal major and minor gives true. Any version in the native check that GetVersion cannot split into four parts still falls into the empty catch. The command "msiexec.exe" gets launched, the loop ends once the process exits, and ".MSI" and ".MSP" are handled as packages.